Some code inside the Tizen.TV.Service namespaces writes .NET types in full, such as System.Threading.Thread, System.Runtime.InteropServices.Marshal, System.Globalization and System.Exception. Once another namespace that also ends in "System" becomes reachable from those namespaces, these names can resolve to the wrong place and stop compiling. Every such reference should always mean the real .NET System namespace, no matter what other namespaces the project pulls in. Behaviour and log text must not change. Separately, the MyContents content view model needs to be extendable from another source file.

In MCContentViewModel, the thread-id log lines in requestFirstStepthDataOfPtp and requestSmartViewData write System.Threading.Thread out in full. So do the two Marshal.PtrToStructure calls that read lib.ShareStatusInfo in the delete-progress and send-progress continuations. C# looks a leading identifier up through the enclosing namespaces first, and only then at global scope. Inside Tizen.TV.Service.MyContents, "System" therefore binds to any Tizen.System, Tizen.TV.System or Tizen.TV.Service.System it can reach before it gets to the root System. Probably a referenced assembly now brings in such a namespace, and these names break. The using directives at the top of this file sit outside the namespace block, so they still bind at global scope and can stay as they are.

I could rename nothing and add using aliases, or import the types and drop the qualification. But prefixing with global:: is the smallest edit. It pins the meaning exactly and reads the same in every file. Other files have the same pattern: CheckMainThread helpers, thread creation, Semaphore fields, Thread.Sleep, int.Parse with System.Globalization, and Marshal calls on vconf nodes. They all need the same treatment. Using directives placed inside a namespace block, as in one CoBA file, are affected as well and need global:: there too. Any qualified System reference I don't fix remains a latent break, so the rest of the project still needs a look.

I am also making the class partial so another file can add members to it. That file has to agree on accessibility, and on the ModelBase base if it repeats it.

Nothing at runtime should change. The log strings stay the same, and the structures are still read from the same pointers. The main thing to check is that the build succeeds with the new namespace in reach. A quick test should confirm that the thread-id logging and the share-status parsing produce the same results as before.